When a page declares state fields and also has data set through SetData, building its JSON fails because both try to write the "data" key. The page should render instead, with the state items and the SetData items merged into one data object.

The JSON building method adds a "data" object made from the state bag, and the existing comment says so: if _Data is also set, the second json.Add("data", ...) throws on the duplicate key. The test LoadingPage gains a StateStr field named Mode while it still expects isLoading in data. That means a page with both sources has to produce both keys. I'll check whether "data" already holds a JObject. If it does, I merge _Data into it with JObject.Merge. If not, I add _Data as before. Merging is better than just replacing the key, because replacing would drop either the state values or the SetData values.

The same sort of duplicate-Add crash is being fixed in another file, where the title is now set by indexer. I'm also changing SetupStatic so it only sets _Static to true and never sets it back to false. A missing attribute on one member then no longer clears a flag that was already set. The test should check that data contains both isLoading and Mode.